The web-control code in the Pap area has small pieces of stylistic noise that make it harder to read and review. These include doubled parentheses around `else if` conditions and a redundant named `value:` argument on `StringBuilder.AppendLine` calls. Related files have the same kind of clutter: fully qualified type names, extra wrapping parentheses and throwaway local aliases. The wanted result is cleaner, conventional code that behaves exactly the same, with no change in messages, warnings or success results.

In the response-building loops, each case goes to `response.AddError` when `!ok`, and otherwise to a warning branch or a success branch. One warning condition is wrapped as `((ok && hlas != ""))`. The other is `((ok && !hlas.Trim().IsNullOrEmpty && (akceHO == "preevidence" || akceHO == "rzapreevidence")))`. The outer pair of parentheses does nothing, and inside an `else` after `if (!ok)` the `ok &&` is also redundant. I keep `ok &&` for now, because dropping it is a logic edit rather than pure cleanup. I also keep the inner parentheses around the `akceHO` alternatives, because they matter for precedence. Removing them would make the `||` bind differently and change which cases are reported as warnings.

In the three message helpers that check `pripad.vlastnikIdent` against `UserProcess.SessionInfo.IxsFun`, `hlas.AppendLine(value: ...)` names its argument for no reason. `AppendLine` here receives the resource text and appends it with a line terminator either way. The named form mostly invites readers to wonder whether a different overload is meant, so I pass the argument positionally.

The same pass also applies to sibling files. In one, `RegisterUserSettings` spells out `Telvovio.General.ApplicationClient.GUserProcess`, which should shorten to `GUserProcess`. That probably needs the namespace to be available via a using directive in that file, so I have to confirm it resolves to the same type. In another, I drop wrapping parentheses around boolean and `CreateObject` expressions and remove the `cv` alias for `ContentValues`. Since nothing should behave differently, I don't see a need for new tests. The existing ones should still pass, and a check of the warning branch for the `preevidence` and `rzapreevidence` actions would pin down that the condition is unchanged.